Each test class in the game test suite carries its own private helpers for reading the GameRun output. These helpers cut out a frame's screen or items section, find an item's position, get the player's position, and build the run of backspaces that clears the console before typing. The copies differ in small ways: the backspace count is 20 in some classes and 15 in others, and the parsing code is near-duplicate. I want one shared set of these readers that every test class uses, so the output format is parsed in a single place. Assertions should read the same in every class.

In BuildingTests, two private statics do the parsing. Section(output, header) takes the text after a header such as "[frame 471] screen:" and stops at the next "\n[frame ", or at the end of the output. Position(items, name) runs a regex for "\n  name at x,y" over that section and parses both numbers with the invariant culture. PathsTests has its own Line and Player helpers, and PlayerMovementTests has another Player. DeveloperKeysTests has an X helper, and WorldPanelsTests calls a Section of its own. The console-clearing string is written inline as string.Concat(Enumerable.Repeat("\\b", N)), with N set to 20 here and in PathsTests, and to 15 in PlayerMovementTests and DeveloperKeysTests. Every class parses the same output format its own way.

I want the shared helpers to live on GameRun and to be pulled in with using static GameRun. Then the call sites read Screen(output, 471), Line(output, 470, "plank_4"), Position(line) and PlayerPosition(output, 535), and Erase replaces every hand-built backspace string. I prefer this to a separate utility class because every test already creates a GameRun and reads its output. Keeping the parsing next to the code that produces the output makes sense. Position will take a single item line, not a section plus a name. That fits how PathsTests and DeveloperKeysTests already work line by line, and it lets Position also read "find" results through an Items reader that takes an optional header, as in Items(output, 260, "find Main Camera").

One edge case needs care. The old Section was bounded, so a name lookup could never run into the next frame's dump. The Line helper in PathsTests, by contrast, splits everything from the header onward and takes the first matching line. If plank_4 were missing at frame 470, it would silently pick up the plank_4 line from frame 681, and the Assert.Equal in the bed test would pass for the wrong reason. I have to check that the shared Line and Items stop at the next "\n[frame ". I also want the shared Line to fail loudly when the item is absent. Position must still accept negative coordinates and must parse with CultureInfo.InvariantCulture. The plank-above-bed comparison depends on these floats, and the plank equality after F8 depends on exact ones.

Erase also needs a check. A single length now replaces both 15 and 20 backspaces. It has to be at least as long as the longest default text in the console field, or "boar" and "ladder_6" will be typed after leftover characters. Extra backspaces on an empty field are probably harmless, but I want to confirm that.

Once the helpers move out, BuildingTests no longer needs System.Linq. It still needs System.Globalization and Regex for the saved-time parse and the wound match. The same cleanup applies to the other classes' usings, and their local Player, Line and X helpers go away. DeveloperKeysTests keeps its Frames helper, which is a different concern. WorldPanelsTests keeps Numbers for regex scans over screens and save files.

No new behaviour is under test, so the existing tests are the check. The bed test still asserts the "Front " and activation texts by frame, that the plank sits above the bed, and that the plank stays put after F8. The spikes test still asserts the wound falls in the logged range. The other suites should pass unchanged after switching to PlayerPosition. If I change Line's frame bounding, a test with a missing item should fail clearly instead of reading a later frame.